Dates written by the framework's date formatting helper come out as dd/MM/yyyy. The SQL text and the caches expect year first, the same form as the '2027/05/28' literals the tests check. Day-first strings can be misread or compared wrongly.

A second problem is in the helper that fixes text decoded with the wrong code page. It garbles text that was already correct, and text that is not valid UTF-8.

Dates should be written yyyy/MM/dd, with the time added when requested. The UTF-8 repair should leave good text untouched.

ToFormatedString writes the date with the invariant culture as "dd/MM/yyyy", adding " HH:mm:ss" when withTime is true. Everything that builds SQL or cache keys from it therefore gets a day-first date. The expected SQL in the tests uses '2027/05/28', so year first is what is wanted. I only reorder the pattern to "yyyy/MM/dd" and keep the time part and the invariant culture as they are. Callers that show this string to users, or parse it back as day-first, probably need a look, so I'll search the usages. The doc comment should say the format is for SQL and caches.

ToUtf8 blindly runs Encoding.Default.GetBytes and then Encoding.UTF8.GetString on the result. If the text holds characters the code page cannot represent, GetBytes substitutes them and they are lost. If the bytes are not valid UTF-8, the decoder inserts replacement characters. In both cases good text is damaged. Rather than guessing with heuristics, I check both conditions directly. First I round-trip the bytes through Encoding.Default, and if the round trip does not reproduce the input, I return the input. Then I decode with a throwing UTF8Encoding(false, true) and return the input on DecoderFallbackException. Null still returns null.

Tests should pin down these cases:
- a real mis-decoded string is repaired
- plain ASCII is unchanged
- an already-correct accented string is returned as is
- a DateTime formats as yyyy/MM/dd, with and without the time